The menu tests are fragile. Sound playback in tests only works because one helper pumps the audio dispatcher between tests, so a test that plays many sounds can still reach the instance limit. The loading-screen test can hang forever if loading never finishes, and its check that the progress bar really grows is weak. The locale tests create extra games whose finalizers can run at any time. Tests should not hang, and each assertion should say what broke.

Right now StopTimers in MenuTestBase calls FrameworkDispatcher.Update so finished sounds get handed back. It only runs when a test starts or ends, so inside one long test the sounds still pile up. I'm moving that call into the test game's Frame, just before Update and Draw, so every simulated frame frees finished sound instances the way Game.Tick would. Then StopTimers only clears the Timer and Interpolator running lists, and its comment drops the sound note. The class summary also gets clearer wording: the player starts signed in on fresh saves, and fresh saves are left behind.

The loading test loops while IsLoadingComplete is false. If loading stalls, the run hangs with no message, so I'm capping it at 200 frames of 0.05 seconds. The old check only needed one width strictly between 0 and 1196, which a bar that appears at one size and never moves would pass. I'll require more than two distinct widths and a maximum of at most 1196, with the message "the progress bar does not grow". The sorted-order check and the check that the wait screen is gone stay as they are. If the cap is reached, that last check should fail.

In the locale helper, the throwaway GameApplication instances go into a static list so they are never disposed or finalized. Disposing one would shut down the shared audio, and its window finalizer would call SDL from the finalizer thread.